Two bugs in the FTDI wrapper need fixing. WriteCBUS returns 0, the same value as FT_OK, when the pin number is outside 0–3, so a caller cannot tell a rejected call from a successful one. The read loop's DoEvents throttle compares only the Milliseconds component of the elapsed time, which wraps every second. Because of that it can skip a DoEvents that is due, and the form may stall during long reads.

In WriteCBUS, a PortNum below 0 or above 3 returns 0 before the switch and leaves both the cache and the device untouched. Since FT_OK is 0, callers that check the status treat a bad pin as success. I'll return 0xffffffff instead. That value is not 0, so a plain check against FT_OK fails. The guard stays exactly where it is, so the cache and the device are still left alone. The comment explaining the ambiguity is now wrong and has to be reduced to describe the new return. I should probably look at whether any caller depends on the old 0, but returning a value that is not FT_OK is the point of the fix.

In the read loop, (Now - TimeOut).Milliseconds is only the 0–999 part of the TimeSpan. An interval of, say, 1.05 s reads as 50 and fails the "> 100" test. TotalMilliseconds measures the whole elapsed interval, so I'll switch to it and trim the comment. A test should check that an out-of-range pin on an open handle returns something other than OK and leaves the CBUS bits unchanged.